The practice shooting mode cannot run. The base shoot view's load step does nothing: it keeps no challenge, loads no UI or scene, and never signals that loading has finished, so a practice battle never gets going. The practice view also expects a lot of shared battle state from its base: scene parts, the monster manager, the player's health and bullets, the round counter, enemy counting, the score manager and slow-motion handling. None of that is provided today. Practice battles should load, start rounds, track enemies and shots, and leave time running normally when the view is torn down.

Right now the base view has little more than a ready flag, the mediator hook and a few managers. `StartLoad` has an empty body, so the `finished` callback is never invoked unless a subclass overrides it. `RoundStart` is empty too. `GetTouchPoint` asks `FingerGestures` for a finger position. The practice view reads many members through its base, such as `monsterMgr`, `challengeCfg`, `playerPro`, `DecreasePureEnemy`, `IsPracticeMode`, `getCurrentRound` and `CurRoundCfg`, and the base has nowhere to keep most of them. The practice mode has nothing to stand on, and a caller waiting on `finished` would wait forever.

I'll put the shared battle state in the base class rather than in each view. The scene-facing references (main root, ball, target, camera, monster born points, the managers, the round animation and text) become public fields that the scene fills in. The runtime state becomes protected: the challenge, the player's health and bullets, the current round, the count of enemies still standing, the game result, the condition FSM and a private score manager. I'll also expose small helpers: `InitPlayerPro`, `DecreasePureEnemy`, `InitMonster`, `loadLevelBg`, `ChangeClip`, `FireBall` and `tick`. Subclasses then share one set of rules instead of copying them. `StartLoad` gets a real body. It stores the challenge, adds a `FieldManager` if none is set, and builds the practice start parameters: full health from `StaticConstants.maxHp`, the clip capacity of the weapon in use, and the challenge ID as the scheme. It then creates the player, runs `loadUI`, `RegisterUI` and `LoadScene` (still virtual), and finally calls `finished`. `RoundStart` records the round ID, counts the active monsters and clears the all-clear flag.

For touch input I'll read `Input.touches` directly and fall back to the mouse position when the index is past the touch count. That drops the dependency on `FingerGestures` for this one call and still works in the editor. `touchOnButton` stays, but it is hidden from the inspector, since the view sets it at runtime.

Edge cases. If the player's weapon isn't found in the tables, the clip is 0 rather than a null dereference. `DecreasePureEnemy` clamps at zero and sets the all-clear flag exactly when the count reaches zero, so extra kill reports can't push it negative. A level with no background path loads nothing. `TimeScaleHandle` returns early when `Reducecoefficient` is 0, so settlement effects only stretch during slow motion; when it is non-zero they scale their duration by twice the coefficient. `OnDestroy` resets `Time.timeScale` to 1, so leaving mid-slow-motion doesn't slow the next scene. It is virtual, so overrides probably need to call the base.

Other code has to follow. The practice view should use `challengeCfg.ID` where it used `ChallengeID`, apply damage to `playerPro` as well as to the health bar, and hand itself to the pause panel. The monster manager needs `getActive_MonsterCount` and `repeatSchemesScenesChangeScheme`. `CurRoundCfg`, `GetMaxRound`, `shooter` and `OnFillBulletsEnd` probably live elsewhere in the base or its partners, and I still need to check they exist with the signatures I'm calling. `PlayerPro` needs a `(hp, bullets)` constructor and `CostBullet`.

A test should pin down several things. `StartLoad` invokes `finished` exactly once and leaves `_fsm.startParams.hp` at max health. `DecreasePureEnemy` never goes below zero and flips the clear flag only at zero. `GetTouchPoint` returns the mouse position for an index past the touch count. `FireBall` stops counting shots once `CostBullet` fails and still calls `done`. Destroying the view restores the time scale to 1.